When moving the log file to its archive fails, for example because another process holds it or the archive name is already taken, the exception escapes and logging stops. A failed archive should keep the logged entries and let the logger go on working.

Right now Archive calls File.Move on the log file path with no guard. When the move throws an IOException, the failure reaches the logger, the writer is never reopened, and later entries are probably lost. The size bookkeeping also assumes the move worked. Archive sets _logFileSize to 0 after reopening, and the caller then overwrites it with xml.Length. After a failed move that would be wrong, because the writer appends to a file that is already past the limit.

I will wrap the move and CheckLogFolderSize in a try block that catches IOException. The folder check then runs only after a real archive. I could check File.Exists first, but that cannot cover a file locked by another process, a taken archive name, or a race, so catching the exception is the better choice. The writer is reopened in append mode at the same path either way. _logFileSize is taken from the actual file length, and the caller adds xml.Length to it instead of replacing it. Because of this, the next flush past the limit tries the archive again. The test deletes the log file partway through so that the move fails. It then checks which entries end up across the files in the folder and that logging carries on afterwards.